The stage-control script has clumsy expressions that hide what the code means. It casts Vector2 sums to Vector3 before assigning a localPosition that accepts them as they are, and it copies DateTime.Now through a needless cast into a temporary before building a Record. It also decides the win animation by turning the game result into an int and comparing it to 1. These should read naturally, with the result check written in terms of the named game-result value, and with no change in behaviour.

In the hex layout loop, each tile's localPosition is set from v2_origin_start plus multiples of v2_02 or v2_04 (depending on the sign of row_num) and v2_03. Every sum is wrapped in an explicit (Vector3) cast. Unity converts a Vector2 to a Vector3 implicitly, with z set to 0, so the cast does nothing. Dropping it gives the same positions and makes the two branches easier to compare. Near the end of the game, the code copies System.DateTime.Now through a (DateTime) cast into a local t that is used only once. I can pass DateTime.Now straight into the Record constructor, since the value is the same.

The more important fix is the check `(int)this_GR >= 1` that picks the "win_in" animation. Comparing against a bare 1 relies on knowing the enum layout. I want to compare the enum itself against Game_result.win. This only behaves the same if win's underlying value is 1 and every outcome that should play the win animation sorts at or above it. I need to confirm that in the Game_result declaration before I rely on it. The SetInteger("game_result", (int)this_GR) call keeps its cast, because the animator parameter really does need an int.

The same tidy-up applies in the hex element script. The zero-neighbour check there should use Mine_count_round.Main_num0 rather than 0, which also depends on that member being the zero value. The Ca_Score update, spread over several lines, should become a single line. Nothing is meant to change at run time. A test should check that tile positions stay the same for rows on both sides of zero. It should also check that each Game_result value still picks the same animation as before, and that a Record still gets the current time.